The file-divide control tests `_action_mode` against bare 0 and 1, both for the divide check and for the Shift+double-click wrap. Those numbers say nothing about what each mode means. The mode checks should read as named modes, matching how the other action controls are being tidied, so the code stays readable and won't drift if the modes change.

Today the control starts `backgroundWorker1` and offers `contextMenuStrip_filediv` on right-click only when `_action_mode == 0`. Shift+double-click increments the mode, resets it to 0 once it passes 1, and then calls `Refresh`. Divide mode is the zero case, but the code never says so. The wrap bound is also written down separately from whatever defines the modes. The `ActionValueFilediv` enum is probably where the mode values live, since the sibling controls cast to `ActionValueFilinfo`, `ActionValueStrconv` and `ActionValueUplow` in the same way. I need to check that it defines `Divide`, `MinValue` and `MaxValue`, with `Divide` equal to 0 and `MaxValue` equal to 1, so that behaviour does not change.

I'm keeping `_action_mode` as an int and casting the enum members to it, rather than retyping the field. That matches the other controls and leaves persistence and `OnPaint` indexing alone. Bounding the wrap by `MinValue`/`MaxValue` instead of a literal keeps it in step with the enum. A test should pin two things. Divide mode runs the worker and shows the menu, and the other mode does neither. Repeated Shift+double-clicks cycle through the modes and wrap back to the first.